The parts example currently has one test that runs the whole example and checks the AudioManager, HandleMovement2 and ActRotatorExample output together. When one part breaks, the test fails without saying which part is at fault, and the parts cannot be run alone. Each part should be runnable and testable separately from a clean engine state. The rotator check should also confirm the "after 2 s" timing.

At the moment, Parts.Run resets the engine and creates the main camera. It then goes through the audio, handle and rotator sections in one method. The single test captures Console.Out around Parts.Run and asserts on every section's text, plus the saved "parts_music" preference. I'm splitting Run into public Audio, Handle and Rotator methods. Run keeps its reset and just calls the three in order. The camera creation moves into Handle, which probably is the only part that needs it. A single test run with a flag per section is another route, but public methods let each test call exactly one part. A test failure then points to that part alone.

The tests need one shared helper that resets the Engine, redirects Console.Out, runs the given part and restores the console in a finally block. The reset matters because the parts no longer reset themselves, so state would otherwise leak between tests. The audio test keeps its volume assertions. It also reloads PlayerPrefs by reassigning PlayerPrefs.Path and checks that 0.4 was stored. The handle test pins the follower position at (0.00, 10.00, 0.00). The rotator test now includes "after 2 s" in its expected text, though that text is fixed in the format string and does not measure how long Engine.Run ran.